The icing event parser stops compiling once the shared single-game model sits in a namespace under SingleGame whose segment is called Game. Inside the FaceOff parser namespace, the bare name Game no longer means the game type, so icing events cannot run. The icing handler must build and behave as before.

The icing event's Run override and its private deleteEvent helper both take a parameter typed as plain Game. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So from RENTELIO.Statistics.SingleGame.FaceOff.Parser.Events, Game now binds to the namespace nested in RENTELIO.Statistics.SingleGame, not to the game class. A using alias would also work, but every event class and the abstract Run on the base would each need one. I'll qualify the type as Domain.Game, which probably resolves to the FaceOff module's own domain model. That is short, matches the base signature, and the same qualification is needed in the other event handlers and display classes.

Nothing in the body changes. Delete still walks both teams' IcingsFor and IcingsAgainst, and add/edit still puts the For entry on the TeamId team and the Against entry on its opponent. The key check is that the project builds and the override still matches the abstract Run. A test should pin that delete, add and edit of an icing still update both teams' lists.